ReferenceManager.Awake looks up several scene objects by name and then pulls components off them. The locals that hold those lookups are called obj, obj2 and obj3, so a reader has to scroll back to the GameObject.Find call to learn which object each one is. That is especially tiring in the long run of blocks that all read components from the "Body" object. I'd like these locals to have names that say what they hold, in line with the cleanup going on in the other scripts. Behaviour must not change in any way.

Awake in ReferenceManager fills a set of reference fields by finding named GameObjects and asking each one for a component. First it finds "Telestrater" and reads TelestraterManager from it. After setting quizManagerReference, it finds "Body" and reads a long series of components from that single object: XMLFunctions, VisibilityFunctions, Main_VB, SelectionFunctions, guiMenu, GUIFunctions, CameraFunctions, TimelineManagerFunctions, UtilityFunctions and SearchFunctions. Last it finds "Main Camera" and reads ObjectInspectionCamera. Each block uses the same shape. If the found object is not null, it calls GetComponent, casts with as, and assigns the result or null. If the object is null, it assigns null. These are the only three locals I am renaming, so any other lookup in the method stays as it is.

The trouble is only with names. The three locals are obj, obj2 and obj3, and obj2 shows up in a null check and a GetComponent call in roughly ten blocks in a row. Anyone reading the middle of that run sees obj2 and has to look back at the Find("Body") line to know what it is. The comment above that Find call says the components are expected on the one "Body" object, which helps, but it does not reach down into each block.

I want to rename obj to telestraterObject, obj2 to body and obj3 to mainCamera. The mainCamera name matches what the other scripts in this cleanup use for the same Find("Main Camera") result, in orientationFunctions and mobileControlFunctions. Keeping one name for the same concept across files is worth it. I could go further and fold the repeated null-check blocks into a generic helper, or cache body once and drop the outer null checks. I am choosing not to. That would change the structure of the method and mix a behaviour-shaped refactor into a rename, which makes the change harder to review. The as casts and the explicit else-null assignments stay exactly as they are.

There are two edge cases I need to keep. If "Body" is missing, every field that depends on it must still end up null, and that holds because every block keeps its own null check on the renamed local. Telestrater and Main Camera behave the same way. The new names also must not collide with anything else in scope. I will check that ReferenceManager has no field called body or mainCamera that a local would shadow. Shadowing would still compile and run correctly in C#, but it would mislead the next reader, which defeats the purpose of the rename.

Nothing outside this method needs to change for the rename, because the locals are not visible anywhere else. Callers read the public reference fields, and those names stay the same. The other files in this cleanup are handled separately. They do similar things, such as merging a declare-null line with the assignment that follows it, or tidying casts on literals, and they are not affected by anything here.

A test for this should confirm that Awake fills the fields the same way as before. In a scene where "Telestrater", "Body" and "Main Camera" all carry their components, every field should be non-null and should point at the component on the matching object. In a scene missing "Body", all ten Body-derived fields should be null while telestraterManagerReference and objectInspectionScript are still resolved. If a component is missing from an object that exists, only the field for that component should be null.